Battle report messages read from the wire print the wrong fields when turned into text. Their descriptors point one slot past their actual position in the report schema, so reflection and JSON output describe a different message type. Each message should render its own fields, e.g. BattleReward and ScoutFailInfo.

The Descriptor getter in this class returns ReportReflection.Descriptor.MessageTypes[15] unless an IFix patch is active for id 31682. The report schema now has one fewer message before this one, so index 15 resolves to the next message over. Anything that uses reflection, such as ToString's JSON formatting, then reads field names and numbers from the wrong type. The comment above the getter already warns that the index shifts when messages are inserted before it, and the same applies to removals. The index needs to become 14. I am leaving the IFix patch branch as it is, because it is a separate hook.

The neighbouring message classes in the report file share the same off-by-one. Their indices 14, 13, 19, 20 and 21 each drop by one, and the fix has to cover every one of them. If only some are updated, two classes end up mapped to the same descriptor. The indices before the removed message probably stay the same, but that still needs a look. A test should build a message, round-trip it through ToByteArray and Parser.ParseFrom, and assert the exact ToString text. BattleReward with nested GotItems and ScoutFailInfo are good candidates because their field names would visibly differ if the descriptor were wrong.